Several menu and screen command spellings, namely Breikeeper, WeatherSenDayOn and RESPONSE_RUN_CUSTOM_RESPONSE, are separate enum values today, so choosing them never sends the controller or site action they name. Each should behave exactly like the command it stands for: the site comm check, cancelling programmable off, and running a custom manual. The check for which commands count as communication commands must stay correct afterwards.

Right now the Select Case in CommandHandlers marks a fixed set of IMMSMenuCommand_e values as communication commands and returns False for anything else. That set names Breikeeper, NOTMaster, WeatherSenDayOff, WeatherSenDayOn and RESPONSE_RUN_CUSTOM_RESPONSE one by one because they are their own members. I am turning Breikeeper into an alias of CommSiteCommCheck_e, WeatherSenDayOn into an alias of CommControllerCancelProgrammableOff_e, and RESPONSE_RUN_CUSTOM_RESPONSE into an alias of CommControllerRunCustomManual_e. I am also pointing RESPONSE_RUN_CUSTOM_MANUAL at CommControllerSendCustomManuals_e. In GUICommCommands, CommControllerCancelProgrammableOff_e now dispatches to ControllerCancelProgrammableOff, so WeatherSenDayOn picks up a real action without any code of its own.

Once these are aliases, naming them in the case list only repeats values that the targets already cover, probably through the CommSystemDateTime_e To CommControllerRetrieveAll range, and it suggests they are separate commands. So I trim the list to CommAutoSync_e and WeatherSenDayOff, which is still a standalone member. NOTMaster also comes out of the list. I think it is already an alias of a covered value, but I still need to check that. A test should show that each alias equals its target and that the classifier still returns True for Breikeeper, WeatherSenDayOn, RESPONSE_RUN_CUSTOM_RESPONSE, NOTMaster and WeatherSenDayOff.